Several drawing and camera calculations wrap values in explicit float conversions that add noise without changing the result. The tiled-draw origin calculation is one of them. The arithmetic should read plainly, and the rendered output and camera behaviour must stay exactly the same.

In the leading partial tile draw, the origin's Y component is built as Convert.ToSingle((1 - flip) / 2) and then scaled by the texture size. The Vector2 constructor already takes floats, so the explicit conversion only adds clutter to a line that is already long. I'll drop the wrapper and pass (1 - flip) / 2 directly. I keep the expression itself, including the division by 2, so the value handed to the constructor is the same.

The one thing to check is the type of flip. If it is float or int, the implicit conversion gives the same number as Convert.ToSingle did. If it were double, the bare expression would not compile. So I need to confirm how flip is declared before relying on this, rather than assume it.

This is part of a wider cleanup of redundant float casts in other drawing and camera code. A useful check is that a tiled draw with flip set both ways still places its leading tile at the same origin as before.